The test helper that starts the ingame scene always plays level 1. Tests need a way to start any chosen level. They also need to drive the bus to its current stop and wait until it has stopped there. Without this, level loading and stop service cannot be tested across levels.

Right now `Play.Start` resets the input axes and the Jump button, builds the scene with `IngameScene.Build()`, and runs one `Host.Frame()`. It never says which level to load, so whatever `nowlevel` the user data holds is what gets played. I want to add an optional `level` parameter that defaults to 1, so existing callers keep working. It should write `Main.Sington().GetUserData().nowlevel` after the build and before the first frame. The build probably initialises the data, and the rule probably reads the level on its first update. I still need to confirm that ordering in `CarParkGameRule`.

For stops, I'll add `ToStop(rule)`. It reuses `Until` with the rule and asserts that `rule.userCar.canControl` goes false. That works because the bus gives up control when it arrives and brakes at a stop. Tests should check that levels 1 and 2 load their own time, passenger count and tip. They should also check that the stop sequence boards passengers and then moves the arrow to the next stop.